When the server answers a download request with an error status, such as a missing file or a server error, the mobile download service still writes the response body to the target file. This leaves a bogus or overwritten local file. The download should report failure and leave the local file untouched.

Right now the download sends a GET with `httpClient.SendAsync`. In the same using statement it opens the response content stream and a `FileStream` on `filename` with `FileMode.Create`, then copies the content across. It never checks the status code. A 404 or 500 therefore truncates any existing file at that path and fills it with the error page body, and the caller probably treats that as a successful download.

I'll split the nested using so the response is checked first. If `IsSuccessStatusCode` is false, the method returns false before the file stream is ever created, so the file isn't touched at all. I'm choosing this over `EnsureSuccessStatusCode`: that throws, and the method already signals failure through a bool return. A test should serve a non-success status and assert that the method returns false and that a pre-existing file keeps its contents. A 200 response should still write the file.